Every time a GrowOnEnable object is re-enabled, its grow-in speed drifts further, because the random speed factor compounds with each enable. After a few cycles the growth becomes absurdly fast or slow. Each enable should pick a fresh random pace around the configured speed.

Right now OnEnable multiplies the public speed field in place by Random.Range(0.5f, 3). The field ends up as the product of every earlier roll, so repeated enables walk it exponentially away from what the inspector set. Update then uses that drifting value to compute frac = (Time.time - startTime) * speed, which drives both the Lerp to origLocation and the scale toward targetScale. The firing time already avoids this problem: it keeps firingTimeBase untouched and writes the rolled value into firingTimeUse. I'll follow the same pattern. A private speedUse gets speed times a fresh random roll on each enable, and Update reads speedUse. I also need to update the comment about frac clamping at 1 so it refers to 1/speedUse seconds.

Leaving speed as configured also means any other code reading it probably sees the designer's value, though I should check for such readers. A test should fix the random seed, set a small speed, toggle the object off and on many times, and then check that the scale after a few frames is still small. Under compounding, that scale would have saturated.